The GAlarm alarm object does not come together as one working class. Its only live InitializeCacheFunctions override calls helpers that do not match the rest of the class, and its alarm-date events use an event type the engine probably no longer offers. GAlarm should compile, connect to the alarm service at initialization, and still report date edits.

When the start or end date is edited, this piece creates an event with `TagEventType.Change` and sets its Id to 0 or 1 so the handler can tell which date changed. The `InitializeCacheFunctions` override here is excluded as a repeat of GAlarm.15.cs. That leaves another piece's copy as the live one, and that copy calls `StartAlarmClient` when `alarmServiceClient` is null. This copy calls `ConnectAlarmService` instead, and its callees fit the rest of the class. So I re-enable this copy and exclude the other one. Renaming the calls in the other copy would be the more invasive route.

For the date event, I switch to `TagEventType.Asynchronous`. This follows the properties code, which is moving from `USER_PRIORITY` to the same value. The Id scheme stays as it is. Delivery timing may differ from the old change-only type, so the date handler still needs a look to make sure it does not assume it runs synchronously. Tests should check three things. Exactly one override compiles. Initializing with a null client connects exactly once. A start edit and an end edit deliver Id 0 and Id 1 respectively.